The step marks in the transition bar all start out looking the same as a completed step, so players cannot tell which steps are done. Unreached marks should start visibly dimmed, and a mark should stand out only once its step is reached.

The scene builder creates the four "Mark" images with Row and hands their Image components straight to TransChange.StepsSprite. It never sets a colour, so every mark probably starts at the Image default of white. The expected behaviour is that after NextTransition, Mark0 is white and Mark1 is not. Because every mark begins white, no test can tell a reached mark from an unreached one. I plan to collect the images into a local array, tint each one mid-grey (0.5, 0.5, 0.5), and then assign that same array to StepsSprite.

I tint them in the scene builder rather than inside TransChange because the marks' starting look belongs to scene setup. TransChange still needs a look to confirm that it sets a reached mark to exactly Color.white. If it only swaps sprites, the first mark would stay grey. A test should load the scene, call NextTransition, and check that Mark0 equals white while Mark1 still differs from white.